The animation player window code is hard to read because of vague local variable names. In the mouse-handling method, the flag that decides whether the camera should get mouse input is called `ret`. In the window drawing code, the computed width of the time slider is called `minus`. In `FormatSeconds`, the elapsed time scaled to hundredths is called `num`. Please give these locals names that say what they hold, in both the single-player and list-player windows. Behaviour, layout and the formatted time strings must stay exactly as they are now.

In the method that handles mouse input, the code builds a rectangle from `currentRect`, widened by `horzOffset` on each side and by `vertOffset` above and below. The result is true when the mouse is outside that padded area or when the window is faded. If the result is false, the window records its own `ID` in `CameraControl.lastWindowID`. The result is then forced to false when the camera is already not receiving mouse events and another window, one whose ID is not the -99999 sentinel, holds the mouse. Finally the value is written to `camControl.receiveMouseEvents`. Calling that value `ret` suggests a return value, which is wrong, since the method returns nothing. It is the camera's receive-mouse flag, so I'll name it `receiveMouseEvents`, matching the field it feeds.

In `WindowFunc`, `minus` is the slider width: `this.width - 128 - 14`, clamped to a minimum of 20, then passed as the width of the `GUI.HorizontalSlider` rect. `sliderWidth` says that directly. In `FormatSeconds`, `num` is `elapsed * 100`, a count of hundredths of a second. Minutes come from dividing it by 6000, and seconds from taking it modulo 6000 and dividing by 100. `hundredths` makes that arithmetic read correctly, and it fits the existing comment about working in hundredths.

I considered a bigger cleanup, such as pulling the padded-rect hit test into a helper or naming the magic numbers 128, 14 and 20. But the task is readability with no behaviour risk, so a pure rename keeps the change reviewable. The same three locals, with the same logic, exist in `AnimationPlayerList`, so I'll rename them there too and keep the two classes in step. The existing comments in `AnimationPlayer` already describe the intent and stay as they are.

Since these are only local renames inside each method, no callers or serialized fields are affected. The one thing to check is that `receiveMouseEvents` as a local does not clash with anything. The field is always accessed as `camControl.receiveMouseEvents`, so there is no ambiguity. Nothing new needs testing. If any checks exist, `FormatSeconds` should still give "2:05" for 125.7 seconds and keep zero-padding the seconds. The camera mouse flag should still go false while the pointer is inside the padded rect of an unfaded window.